The serialization code for diagram nodes, connectors, boards and shapes opens and closes its sections through helpers with meaningless names, smethod_0 for writing and smethod_1 for reading. The same kind of opaque naming shows up in ordering helpers and diagram settings constants. Anyone reading or changing the save/load code has to remember which number means write and which means read, and getting that wrong pairs a write section with a read section. We want these helpers to have names that say what they do, so the write and read paths can be checked against each other at a glance. Behavior and file format must not change.

Right now every section in WriteNode, WriteConnectors and WriteConnector is opened with Scope.smethod_0<ErrorCode>(writer, code). The matching sections in the node reader, ReadConnectors and ReadConnector use Scope.smethod_1<ErrorCode>(reader, code). The codes are Code10001 through Code10014, and the reader and writer must open them in the same order. Some codes are out of numeric order: Code10011 and Code10012 come before Code10008, and Code10013 comes after it. Reviewing that pairing is the real work in this file, and the suffixes _0 and _1 don't help. Only the argument type, DataWriter or DataReader, tells you which is which.

The cause is plain naming. The methods begin a scoped section for writing or for reading and return something disposable that closes it. So BeginWrite and BeginRead describe them. I want the read/write direction in the name because that is exactly what a reader has to get right when matching sections. I'm keeping them as two separate, directional methods rather than merging them into one overload on the writer or reader type. An overload would also compile, but it would hide the direction at the call site, which is the thing this work is trying to expose. The generic ErrorCode argument and the codes themselves stay as they are.

This is a rename and nothing more, so every call site has to change together. That includes the board builder's Attach and its read path, the region and marker readers, and the ColoredShape WriteTo and ReadFrom. It also includes a second, non-generic SerializationScope in TerrainNodes that uses the same smethod_0/smethod_1 pair, which I'll rename the same way so both scope helpers read alike. While I'm in those files, Ordering.smethod_0 becomes Compare. The DiagramSettings fields gstruct26_0, gstruct26_2, gstruct26_3 and float_1 get names matching how they are used: node size, margin, padding and vertical spacing. Some calls in the builder go directly through reader.ExitSection instead of a scope. Those stay as they are, and I should check that the names they use still line up with the scoped ones. I'll leave other odd names in this file, such as Int32_0, String_2, Guid_0 and imethod_0/imethod_1 on connectors, alone for now. Changing them widens the blast radius without helping the read/write pairing.

There are edge cases to watch. Any other caller in the project that still calls the old names will fail to compile, which is actually helpful, because it lists the missed sites. I need to search the whole solution, not only these files. I also need to check for any reflection or string-based lookup of these method names, which the compiler would not catch. Nested scopes matter too: Code10006 wraps WriteConnectors, which opens Code10009 and presumably Code10010 per connector. Those must keep exactly the same nesting. Since I'm only changing the identifier, the order of begin/end markers written to the stream is unchanged.

One thing I have to keep intact is the conditional tail of WriteNode. Code10014 is written only for Graph.ColorNode, and Code10002 only when writeId is true, while the reader opens Code10002 unconditionally. That asymmetry exists today. It is not part of this change, and renaming must not touch it.

For tests, the key property is byte-for-byte stability. A node with connectors and a nested board, plus a ColoredShape and a board with regions and markers, should serialize to exactly the same output as before. Reading that output back should give equal models. A round-trip test on a board with at least one ColorNode would pin the Code10014 path. A test with an empty connector list and a TerrainNodes list of zero items would cover the count-then-items scopes.